On the sales delivery-note list screen (FAlbVLista), many menu entries and controls do nothing when used. This includes the per-client kg average sale report, the assign route, agent, expedient, dispatcher and vehicle options, edit, cancel and delete for the current document, the print and printer-setup entries, palette forecast, export, new order and new delivery note. Changing the invoiced filter combo does not refresh the list, and the billing-type button does not open its selector. All of these should work again from the screen, each acting exactly once per click or selection.

In FAlbVLista, routines like CliKgVentaMediaMenuItem_Click, BTipFac_Click, the Asignar…ToolStripMenuItem_Click family, EditarMenuItem_Click, ActualAnularMenuItem_Click, ActualBorrarMenuItem_Click, the printing handlers, SelGenerarPrevisionPaletsMenuItem_Click, ActualExportarArchivoMenu_Click, NuevoPedidoMenuItem1_Click and NuevoAlbaranMenuItem1_Click all have the standard sender/EventArgs signature. None of them carries a Handles clause. CoFacturados_SelectedIndexChanged is in the same state. Each body is intact. For example, CoFacturados_SelectedIndexChanged calls OcultarControles before refilling, and BTipFac_Click calls StrT.Datos.TiposFacturacion.Seleccionar on TTipFac. So the logic is fine, but nothing connects these routines to their controls, and the clicks fall on the floor.

The cleanest fix is to put the wiring back on the methods themselves by adding Handles to each one, naming the matching control and event: Click for the menu items and buttons, SelectedIndexChanged for CoFacturados. I prefer this to adding AddHandler calls in the constructor or Load. Handles is the form VB uses for designer-owned controls. It keeps the connection next to the code it triggers, and it cannot be skipped by an early return or exception in some setup routine. The same gap probably exists in other forms, such as FOpPesaje, FMatanzaPorcino and the trazabilidad form, and I intend to fix them the same way so the approach stays consistent.

Handles only compiles if each named control is declared WithEvents in the designer partial. Designer-generated fields normally are, but I still need to confirm that for every name I reference. That includes the less usual ones such as NuevoPedidoMenuItem1, NuevoAlbaranMenuItem1, ActualExportarArchivoMenu and SelAsignarVehiculo. I also need to search the project for any AddHandler still hooking these same methods, in InitializeComponent or elsewhere. If one survives, adding Handles would make the handler run twice per click. For delete, cancel or assign actions, that means duplicate prompts or a double database write.

Timing is the main edge case. Once CoFacturados.SelectedIndexChanged is wired through Handles, it can fire during InitializeComponent or form setup if the designer or Load code assigns SelectedIndex. OcultarControles and the list refill would then run before the form is fully ready. I need to check where CoFacturados gets its initial selection and whether the refill tolerates early calls. The menu and button handlers only run on user action, so they carry no such risk. Many of them already wrap their work in Try blocks, and I leave those unchanged.

No signatures or bodies change. Sub names and parameter lists stay exactly as they are, so any code that calls these routines directly keeps compiling. ConfiguracionDeImpresoraMenuItem_Click keeps passing Nothing for the printer settings to SW.Impresora.Mostrar. NuevoPedidoMenuItem1_Click and NuevoAlbaranMenuItem1_Click keep opening their screens with MdiParent and empty strings.

A test should open the list and confirm that each affected menu entry and button triggers its action exactly once per click. The double-execution risk matters most for ActualBorrarMenuItem, ActualAnularMenuItem and the Asignar… entries, because repeated runs would show as duplicate confirmations or writes. The test should also change the CoFacturados selection and check that control visibility updates and the list refills once. Finally, it should confirm that opening the form does not trigger a premature refill or an error from that handler.